The arena dialog's leaderboard tab has no way to show players what they stand to win when the leaderboard resets at the end of a season. The game server knows how many gems each place earns (first, second, third, the bands after that, everyone else) and the minimum trophies needed, but the client cannot ask for it. Add a "Season gifts" button on the leaderboard tab that fetches these rewards from the game server and shows them in a dialog, so players can see what they are competing for.

The connection controller mirrors every server call the same way. There is a public Action field per server response, a hub.On registration that posts the callback back onto the main thread, and a one-line public method that forwards to Send with the hub method name. Nothing in it covers the reset gifts, so the leaderboard tab has nothing to call. The work here is to add that round trip: a GetResetGifts method that sends "GetResetGifts", and a getResetGiftsComplete action of type C_ResetGift that is registered for "getResetGiftsComplete" and invoked through Post like its neighbours.

I keep to the existing pattern rather than something like a request object that returns a task. Every other call is fire-and-forget with a single assignable callback, and the leaderboard controller can just assign ShowResetGifts to the field before sending, the way other screens do. Because the field is a single assigned Action and not an event, a later assignment replaces an earlier one. That matches how the rest of the controller is used. The callback runs through Post, so the dialog is opened on the main thread. The hub method names have to match the server exactly. The server handler and the C_ResetGift type are probably part of the same set of changes and still need a look.

Beyond this file, LeaderboardController needs the button and its handler, the scene builder needs to label the button "Season gifts", and DialogResetGifts must render the gifts. A test should start in the menu with a gifted setup, click the leaderboard tab and then the button, and check each place's gem text and the minimum-trophies line shown in the dialog.